The item and friend data classes mix two ways of exposing read-only data: some values are auto-properties with private setters, others are plain fields behind getter-only properties. This makes the model code inconsistent and harder to scan. These classes should follow one convention, with no change to what callers can read or to the values parsed.

In GameItemData, ID and Name are auto-properties with private setters, filled in the constructor from the id and name keys. Attributes, Weights and ItemSprite already sit on private fields with getter-only properties. I want ID and Name to match. So I give them private id and name fields, assign those in the constructor, and have the public properties return them. The parsing stays as it is: GetValueL cast to int, and GetValueS. A missing key still gives 0 or the empty string. I prefer backing fields over making every member an auto-property because most of the class already uses fields. This also removes the private setter.

The public surface stays read-only, so outside callers should not notice. I still need to check that nothing else inside the class assigns ID or Name. SocialFriend gets the same treatment in the same pass. A test should build an item from a dictionary and check ID and Name, including the default values when keys are missing.